The remote-player sync code in PlayerManagerNET uses throwaway variable names that hide what they do. There is a counter called `c`, a local called `temp` for the spawn point looked up from the instantiation data, and an interpolation value called `magicnum`. Anyone reading the smoothing and snapping logic has to work out what each one means before they can reason about it. I want these renamed so their purpose is obvious. Behaviour must stay exactly the same. The goal is readability for whoever tunes the network smoothing next.

There are three names to fix. The first is `temp`, the GameObject found by name from `instantiationData[0]`. Its position is copied to the remote player, and the coroutine stops if nothing is found, so it is a spawn location and `spawnSpot` fits. The second is `magicnum`, the third argument to `Vector3.Lerp` between the rigidbody position and the predicted position. It is the distance times `Time.deltaTime`, scaled by 0.005 when the state's velocity magnitude is 5 or more, so `lerpFactor` describes it. The third is the field `c`. It counts consecutive frames in which the distance is 200 or more, resets to zero whenever the lerp branch runs, and forces a snap to `predictPos` once it reaches 50, after which it resets again. `farFrameCount` says exactly that.

This is purely a rename. I am not touching the thresholds (5, 0.005f, 200f, 50), the comparisons, or the order of statements. The rotation lerp after the block is also unchanged. It would be tempting to pull those numbers into named constants as well, but that widens the change and risks a subtle edit to tuned values, so I am leaving them alone.

`c` is a private field, so I need to check every reference to it in the class and update them all together. Probably nothing outside the class touches it, but a project-wide search is cheap. The same sweep covers similar renames in other scripts. A test only needs to confirm that the code compiles and that remote players still snap after 50 far frames and lerp otherwise, exactly as before.